In the supply-voltage dialog, clicking OK writes VDD and VDDIO to the board without checking them, while Apply rejects a VDD below VDDIO for SMB380, BMA020 and BMA190. OK should refuse such values the same way, so these sensors are never powered with VDD below VDDIO.

Right now btnOK_Click parses txtVDD and txtVDDIO into ModifiedVdd and ModifiedVddIo, sets bProceed to true, and goes straight on to write to the board. Its summary comment even says that, unlike Apply, it skips the VDD-versus-VDDIO check. So choosing OK instead of Apply gets around the guard that Apply has for SMB380, BMA020 and BMA190. I'll add the same condition to OK, keyed on eSensor, with the same message text ("Please enter a VDD value greater than (or) equal to VDDIO"), and return before anything is written. The form stays open so the user can fix the values. VDD equal to VDDIO is still accepted.

Copying the check into OK is a small, local fix. Moving it into a shared helper would be tidier, but it would also touch Apply. I also need to update the summary comment, since it currently says OK does not do this check. For tests: an affected sensor with VDD below VDDIO shows the message and writes nothing; equal values go through; other sensor types are not affected.